The Look command reports the scene name, the visible texts and the visible buttons. It does not say which input controller is active, or which button is currently highlighted. Without that, anyone driving the game through commands can't tell whether keyboard or gamepad navigation is working, or where the focus sits in a menu or popup.

Today Look writes the scene from Application.loadedLevelName. It then lists every active, non-hidden SpriteText with text, and every active, non-hidden UIButton by its PathOf path. Nothing in that output reflects RRInput. So when a keyboard or gamepad moves the highlight in a yes/no popup, the listing stays exactly the same. I want two small additions.

The first is an "input:" line after the scene. It gives CurrentController.Name() and appends "(in use)" when RRInput.AnyActiveController() is true. Look may run before RRInput exists or before a controller is picked, so I guard against both Instance and CurrentController being null and skip the line in that case.

The second is a "(highlighted)" suffix on a button line when its controlState is OVER. I read the existing state rather than tracking focus separately. That way Look shows exactly what the UI thinks is highlighted.

A test should pin down that the input line names the keyboard on a fresh start, and that navigating a popup moves the highlighted marker between buttons.